When a boss's store list with default express settings is loaded, stores with no StoreDefExpress row go missing from the result. The list should include every store of the current boss, and stores without a default row should come back with empty default values.

Right now the query left-joins StoreInfo s to StoreDefExpress d on s.ID = d.StoreID. The WHERE clause is built from a SQLCondAND that requires both s.BossID and d.BossID to equal ServiceUtil.Instance.BossID. For a store with no default row, d.BossID is null and that equality fails, so the row is dropped. The outer join ends up acting like an inner join. The DBNull handling in the reader loop was meant for exactly these stores, but it only runs if a joined row happens to have a null d.ID.

I'll take the d.BossID test out of condAnd and leave only s.BossID there. I'll add d.BossID = s.BossID to the ON clause, so the default row is still limited to the same boss and stores without one survive with null d columns. Putting this column-to-column comparison in the ON clause means it doesn't need a parameter, so BindSQLCond still binds only the s.BossID value. The comment above the query also needs updating. A test should check that a store with no default row appears once and goes through the DBNull branch. It should also check that a default row belonging to another boss is not joined.